The connect-callback wrappers in the Fentatec socket bindings name their parameter `onDisconnect`, even though it is the handler fired on connection. The parameter should be called `onConnect`, so readers and IDE tooltips are not led to wire handlers the wrong way round.

Right now both the P/Invoke declaration `addConnectionCallBack` and the public helper `setConnectCallBack` take a `ConnectionCallBack` parameter named `onDisconnect`. This is probably a copy from the disconnect pair just above. The behavior is correct. `setConnectCallBack` wraps the delegate, stores it in `connectCallbackList` so the garbage collector does not collect it while native code holds it, and passes it to `addConnectionCallBack`. Only the name lies. Anyone who uses named arguments or reads the signature in an IDE sees "onDisconnect" on the connect API, which invites mistakes.

The fix is to rename the parameter to `onConnect` in both places and use it in the `new ConnectionCallBack(...)` construction. I'm not changing the DllImport entry point, the calling convention, or the list handling. Parameter names are not part of the native ABI, so interop is unaffected. The one caller-visible effect is on C# code that passes this argument by name. Any such call site probably needs a look. No behavioral test is needed beyond confirming that the project compiles.